The date/time picker interop assembly does not build, and even where its types resolve, the picker is unusable from .NET. Disposing an event provider is meant to unhook its event sinks, but the current Dispose tries to run the finalizer by hand, which C# does not permit. The picker's dispatch interface and class expose only AboutBox. Callers cannot read or set Format, ShowDropDownCalendar, DateTime, FastEdit, FormattedDateTime, Enabled or Font, and cannot subscribe to DateTimeChanged. I want the assembly to compile and the picker's properties and change event to be usable from managed code.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# will not compile a direct call to Finalize; destructors cannot be invoked explicitly. The cleanup work lives in a private Release method on the _DateTimeEvents_EventProvider partial. That method takes the monitor, unadvises every sink helper's cookie on m_ConnectionPoint, and releases the connection point. The finalizer `~_DateTimeEvents_EventProvider` already calls it. This Dispose is probably on that same provider, so the fix is to have it call Release directly. Suppressing finalization afterwards then stops the finalizer from repeating the unadvise. The graph-layouts providers have the same Finalize-in-Dispose pattern and need the same correction.

The second problem is that _DateTime declares nothing but AboutBox. Yet i2DateTimePicker inherits both _DateTime and _DateTimeEvents_Event, and i2DateTimePickerClass claims to implement all three. The class is missing the DateTimeChanged event that _DateTimeEvents_Event requires, so it cannot satisfy its own interface list. Even without that, managed callers have no way to reach the control's properties.

I will add the properties to _DateTime first, and then add matching extern InternalCall property and event declarations on the class. That follows the shape AboutBox already uses. I am declaring them rather than reaching the control through late-bound IDispatch calls, because callers get typed members that way. Calls go by DispId, so the numbers on the class must match the interface exactly:
- 1 through 5 for Format, ShowDropDownCalendar, DateTime, FastEdit and FormattedDateTime.
- -514 for Enabled and -512 for Font, the standard OLE ids.
The CLR types need care: DateTime maps to System.DateTime, and Font is stdole.StdFont, so the project needs a reference to stdole. Whether those DispIds match the control's type library still needs checking.

A test should confirm that the assembly builds and that each property on i2DateTimePickerClass carries the same DispId as its _DateTime counterpart. It should also confirm that disposing a provider with subscribed handlers unadvises them without throwing.